Several comments in the generated serializer name enum members that do not exist on the types being written. The ECamp writer's summary, the GCCheckUCMemberResult comment on which member maps to 0, and the GCCommonInviteNotify comment on the request's EType all list the wrong names. Because these comments document a fixed wire mapping that peers depend on, they need to name the real members and keep the same numbers, so readers can trust them.

The code in these writers is correct. Only the comments around it are wrong. The ECamp summary says UC=0, NPC=1, Enemy=2, but the members are Teammate, Monster and Enemy. The GCCheckUCMemberResult writer says BCheckTrue maps to 0, but the member at 0 is No. The GCCommonInviteNotify writer says BeInvite=1 and BeInviteSuccess=2, but CGCommonInviteRequest.EType uses pvp and team for those numbers. The mismatch is risky because the ECamp comment's point is that the numbers are fixed and must not change. Someone keeping wire compatibility could easily rely on the wrong names. Other serializer files have the same problem with GetBalance, FriendCell, GoldMine and guild types, and they get the same fix.

I keep the numbers and the surrounding wording as they are and change only the member names. The claims that field 1 is always written and that any other value throws stay untouched. I am not going to rename members or change the switches, because that would alter behaviour and affect peers. For each name, I check the case labels in the matching switch so the comment matches what the code actually emits, and I do not guess from context. Since this only changes comments, no test is affected. A round-trip test that locks each member to its wire number would still be useful later, but it is not part of this change.